When Location is still null, the location formatting reads Latitude on a null value as soon as it subscribes, because WhenAnyValue emits the current value at once. The description should be formatted only once a real location exists, and it should not crash at startup.

Right now I subscribe to this.WhenAnyValue(x => x.Location) and pipe it through a Select that just passes the value along. Location starts out null, and WhenAnyValue emits the current value immediately. So the subscriber calls string.Format on location.Latitude and location.Longitude with a null location before any fix has arrived. The Select step does nothing useful. I'll replace it with Where(location => location != null), so LocationDescription is set only once an actual location arrives. I'll keep the "##.###" format, which gives up to three decimals, and reword the comment so it no longer describes the null read.

I could make the formatting itself null-tolerant instead, for example with null-conditional access and an empty string. But filtering upstream leaves LocationDescription alone until there is real data, and that seems cleaner. One edge case: if Location is later set back to null, the description keeps its last value rather than clearing. The verbose-text subscription below copies LocationDescription when Location changes. It probably still needs a look to see how it behaves when Location is null, since it can now copy an unset or stale description. A test should construct the view model with a null Location without throwing. It should then set a location like 48.85661 and check that the description shows "48.857".